The line that sets ReadingProgressFraction when a section is opened casts operands to double that are already double, so the expression is cluttered and hard to read. Tidy it up so the intent is clear. Computed values must stay exactly the same.

When a section loads, ReadingProgressFraction is set to one of two fractions of the book's length. On the last page it is the section's end: StartCharacterCount plus CharacterCount, divided by CurrentEbookViewModel.TotalCharacterCount. Otherwise it is StartCharacterCount divided by the same total. Each numerator is cast to double, and then the denominator is cast again. Once one operand of the division is double, the whole division is done in double, so the cast on the denominator does nothing. The parentheses around the single StartCharacterCount are also pointless. I'll drop both and keep the cast on the numerator. That cast has to stay, because it applies to the sum, which must be widened before it is divided.

Results do not change. The comment's example still holds: with a section starting at 1000 and 500 long, in a 10000-character book, the fraction is 0.15 on the last page and 0.10 otherwise. If TotalCharacterCount is zero the result is the same as before, since the division was already in double. A test should check those two example values.